The palette gets stuck on the wrong drawing environment in several cases. Activating one section and then another leaves the first one active. Choosing a different alignment while in plan does not activate the new alignment's plan. When the profile title block is missing, for example after it has been erased, going back to the plan does nothing. Asking for sections of an alignment with no section title block still reports the section environment as active. What is wanted is simple: each request activates what it names, and nothing is recorded as active unless it really was activated.

Today AttivaOggetto returns early whenever the requested environment equals currentAmbiente, and it ignores the section name. A second CD_SE request naming a different section therefore never reaches GetFirstCartiglioSezione. In the CD_SE branch the id that comes back is used without a check: caricaDaId and Attiva run, and CD_SE is recorded even when no title block was found. In the CD_RR branch, when no profile title block exists, the code records CD_PX although it activates nothing. The next plan request then matches the recorded value and is skipped. Tscb_tracciati_SelectedIndexChanged swaps currentTr but keeps the recorded environment, so the new alignment's plan is probably skipped the same way when it is requested afterwards.

The root problem is that currentAmbiente sometimes claims more than was actually done. I will make the early return apply only when no section name is passed, so a named section is always activated. The CD_SE activation and recording will only happen when a title block id is found. The CD_RR fallback will record NONE instead of CD_PX. I considered adding an alignment check to the early-return guard. Clearing currentAmbiente in the selection handler is simpler. It only happens when currentTr was already set, so a reload starts with no alignment current and only activates an environment that differs. Re-activating the same named section twice is harmless.

The tests should cover several cases. With the profile title block erased, the profile request should leave the earlier section active, and the plan request after it should activate plan A1. Switching to the second alignment should activate plan A2. Requesting its sections, which have no title block, should leave CD_PX A2 active and CD_PX recorded. Activating one section and then another should end on the second, B2. The doc comment on currentAmbiente also needs to say these things.